The package window has a head (avatar) button, but the head settings screen behind it is either missing or not covered by the growth-job tests. Players should be able to open their heads from the package, see which one is worn and which are locked, read what unlocking a locked head costs (for example, paying iron ore) along with how much they own against how much is needed, pay to unlock it, wear it, and close everything cleanly. Heads are one of the growth systems beside skills, mounts, titles and VIP, and they need the same end-to-end coverage.

The growth jobs test class currently exercises skills, meridians, mounts, titles and VIP through the scripted client. Each test opens a window, clicks paths under UIRoot/Normal, and waits on screen dumps until the expected nodes and texts appear. The head settings window, which opens from HeadBtn in the package window's LeftContent, has no test at all. That means whatever sits behind that button, whether it is still missing or already partly wired, is not guarded.

I want a test that walks the whole flow. It opens PackageWin through World.OpenSystem and clicks HeadBtn. The grid should then show the first icon marked Worn and the second marked Locked. Selecting the second icon should fill the Left panel. Its Name should be the text for 1600502, and the Cond area should hold a Desc reading "Pay" followed by the item name for 1500003, a Number of "20/5", and an UnlockBtn. Clicking unlock should swap the button for SetBtn and clear Locked. Clicking set should show Current and move Worn onto the second icon. Closing the head window and then the package should leave neither on screen. To keep the paths readable I will add a Head prefix constant, the same way Title and Vip are handled.

The test depends on fixture data I still need to check. The world has to give the player 20 of item 1500003, and it has to define a second head whose unlock condition costs five of that item, so "20/5" means owned over required. The sibling naming, Icon(Clone) and Icon(Clone)#2, depends on the screen dump's duplicate convention, which the title tests probably rely on as well. The Desc wording "Pay " plus the item name is a format the window code has to produce, so the window and its data changes need to be made together. I will also update the class summary to list heads.

What the test should pin down is the state changes, not just that the window appears. The locked-to-unlocked transition has to be asserted by the Locked marker disappearing. The worn marker has to move to the new icon. I use screen predicates for each step except closing the head window, so the test waits for the async updates rather than racing them.